The receipt picker for an expense still filters receipts with the old German-style status name NEU. The status enums are being renamed to English names across the app, so the picker and its comments have to use the new name. It must keep offering exactly the receipts that are still unused.

Today ExpenseSelectReceiptViewModel loads every receipt of the current move through DataService.GetAll. It keeps only those whose Status equals ReceiptStatus.NEU and wraps each one in ExpenseSelectReceiptModelWrapper so every row has a FileName. The enum values are being renamed project-wide. The claim picker, for example, moves from NEU and ABGELEHNT to Draft and Rejected, and trip statuses move from DRAFT to Draft. Once ReceiptStatus drops NEU, this filter probably will not compile. The matching value is ReceiptStatus.Available, so I swap the comparison and bring the class summary and the inline comment into line.

This is a rename, not a change in behaviour. The filter should still admit exactly the receipts that used to count as new. Whether Available maps to the same serialized value the server sends still needs a look in the DTO or converter. If it doesn't, the list would quietly come back empty. A test should feed a mix of statuses and check that only the Available receipts come out, wrapped.